The account tree report service refers to enum members by names that no longer match the shared enums. The permission check uses a name written in Persian, and the three inventory valuation calls use long CalculationType names. Other business classes are moving to a single set of English enum names, so this file needs to follow. It should then compile against the updated Core enums while keeping the same permission gate and the same three inventory valuations.

LoadAccountTreeReportAsync first gates access through _validation.IsCorrectAsync using EnumPermission.بازبینیگزارششجرهحسابات. It then asks UnitOfWork.InventoryDetails.GetInventoriesPriceAsync for three stock values: average price, last price and real price. It passes CalculationByAveragePrice, CalculationByLastPrice and CalculationByRealPrice. The permission and calculation enums are being renamed across the application, as the other business classes show: for example Permission_ManageItemDamages becomes AddItemDamage, and Arabic-named members become English ones. Once that lands, these references will no longer resolve. The fix is a name-only mapping here. The permission becomes ViewAccountTreeReport, and the three calculation types become Average, LastPrice and RealPrice. The logic of the method should not change.

The main risk is a wrong mapping that still compiles. If LastPrice and RealPrice were swapped, the report would quietly show the wrong valuation in both of those slots. So I keep each call next to its comment describing average, last and real price. I also need to check that ViewAccountTreeReport is the permission groups actually hold for this report, because a mismatch would lock users out. Keeping aliases for the old names is probably not worth it, since callers elsewhere are moving together. A test should confirm that the permission gate still rejects unauthorized users. It should also confirm that each of the three inventory figures comes from the matching CalculationType.